In manual mode, entering a quantity other than 1 and then scanning a storage bin can assign the bin even when the quantity update has not happened. The update may wait for the user to confirm, and the user can cancel it. The bin should be set only after the quantity change has actually been applied. A cancelled change should leave the bin unset, so the item is never booked to a bin with a quantity the user rejected.

Today `UpdateArtikel` checks that the reference entry exists and then calls `CheckArtikel`. That call runs `UpdateArtikelInternal` in a continuation, which may happen later or never. The caller cannot tell when, or whether, the update went through. So `LagerPlatz_OnSucceeded` calls `UpdateArtikel` and then calls `SetLagerPlatz` straight away, assuming the update is complete. If `CheckArtikel` waits for confirmation, the bin is set first. If the user cancels, the bin is set anyway.

I'll add an optional `continueAction` to `UpdateArtikel`, in both the interface and the implementation, and invoke it inside the continuation right after `UpdateArtikelInternal`. It runs once the change is applied and is skipped on cancel. Defaulting it to null keeps existing callers compiling and behaving as before, though the other implementations still need a look. I'm not using an event or a return value, because `CheckArtikel` is already continuation-based. In the view model, I'll read `LagerPlatzServiceRequest.Result` into a local before the branch so the callback uses the bin scanned at that moment. After handing off the callback, the method returns early so the bin isn't set twice. Tests should pin three things: the bin is set after a confirmed update, no bin is set on cancel, and a missing reference still throws before `CheckArtikel` runs.